When a level is saved from the editor, the minimum token count set on the level rules in the Inspector is lost. After reloading the level, token_min is no longer the value I set. It should survive a save and reload along with the other rules, such as allowed moves.

GridSaveStruct writes levelRules fields into the JSON as strings under "rules_" keys. That covers the objective sentence, the jellies, timers_allowedMoves and the three star-threshold modifiers, but token_min has no entry, so it never reaches disk. I will write it as "rules_token_min" only when it is above zero. Existing level files without the key then stay unchanged, and levels that never used the rule produce the same JSON as before. The loading side also has to read this key back into levelRules.token_min and fall back to the default when the key is missing. That code probably lives elsewhere in this class or in the editor, and I still need to check it.

The editor test should set token_min to 5 on the sc_LevelEditor, as someone would in the Inspector. It then builds and saves a map, reloads it with LoadFromDisk, and asserts that token_min comes back as 5 next to the allowed-moves value of 13 and the fixed letters.